Several functions in the mathematics library return wrong results. Ank and Cnk take unsigned arguments, and when k is larger than n they do not return zero. The 128-bit IEEE 754 support is broken in several places. Its two 64-bit words overlap in memory. The binary string of a 64-bit or 128-bit value shows only the low 32 bits. Setting the implicit leading bit fails for wide mantissas. Converting a double to quad precision puts the sign, exponent and fraction in the wrong places. All of these should give correct values, because callers depend on the counts and on exact bit patterns.

In Ank and Cnk the arguments are ulong, and both functions start by testing n - k. The old comment on Ank says k must not exceed n, but nothing enforces that. With k greater than n, the subtraction wraps to a huge value. The small-input BigInteger branch is skipped and the log-factorial path runs on nonsense. There are no arrangements or combinations of k items out of fewer than k, so the answer is zero. I will add a k > n check that returns 0.0 at the top of both functions, before the subtraction.

The quad-precision problems all come from the explicit-layout Words struct. doubleValue and longValue0 are at offset 0. The current comment says longValue1 "overlaps its high 4 bytes", because it sits at FieldOffset(4). A 128-bit value needs two separate 64-bit words, so any write to one half corrupts the other. I will move longValue1 to offset 8 and update the doc comment. Other code that assumed the overlap probably needs a look. That includes intValue, which the ToString comment describes as the low 32 bits, so it aliases the start of longValue0.

ToString has a shared 64/default case that formats only intValue. A double's binary string therefore loses its sign, exponent and upper fraction. I will format longValue0 for 64 bits. For the default (128-bit) case I will pad each word to 64 characters and join them, with longValue0 first. The conversion code treats longValue0 as the high word holding the sign, exponent and upper fraction, and the order has to match that. The 32-bit case stays as it is.

When a normalized value is turned into a BigInteger, the hidden bit is set with (long)1 << MantissaBits. The 112-bit fraction (as the conversion comment states) is wider than a long. C# masks a long shift count to its low six bits, so the bit lands in the wrong place. Doing the shift on a BigInteger fixes this for every width.

The double-to-quad routine is the largest rewrite. It currently ORs the sign into intValue, puts the exponent in at a 16-bit shift within 32 bits, and writes mantissa words into positions that only make sense with the broken overlap. In the quad layout the sign is bit 63 of the high word, the exponent starts at bit 48, and a double's 52 fraction bits sit at the top of the 112-bit fraction, shifted up by 60. I will build the 52-bit fraction from mantissa[0] and mantissa[1]. Its low 4 bits go into bits 60–63 of longValue1 (fraction << 60), and the remaining 48 bits go into the bottom of longValue0 (fraction >> 4). The current code masks mantissa[4] with a constant instead.

Tests should check that Ank and Cnk return 0 for k > n, including k = n + 1, and still give the same values for ordinary inputs. They should also convert a few doubles to quad and compare the exact bit strings: 1.0, a negative number, and a value with a full fraction. Finally, the binary string of a double should have its sign and exponent bits in the expected positions.